The client guild code is hard to read in two places. The contribution amount check and its "invalid amount" message both repeat the bare numbers 1 and 31968, so the accepted range could drift from what the message tells the player. In the guild state handler, the flag that tells a full update from a partial one is called `know`, which hides what it means. I want both to read plainly, with no change in behaviour: the same accepted amounts, the same message bounds, and the same merging and level-up rules.

Right now the contribution path refuses any amount below 1 or above 31968 before TryPay takes coins, and passes the same two literals to the "socialsystem_msg_guild_contribution_invalid" message. Since the check and the message each hold their own copy of the bounds, editing one copy could leave the player seeing a range that no longer matches the one enforced. I will use GuildContributions.Min and GuildContributions.Max in both places. Those must hold exactly 1 and 31968, and any other code that checks contribution amounts probably wants the same constants; that still needs a look. I keep the comment in step with this so it names Min and Max.

In OnState, PackageCodec.ReadGuildState gives back a bool. When it is false, the package is a partial update: members of the current guild who are not in the departed set and are not sent again are carried over. A level-up is announced only after login, on a partial update of the same guild that is not the empty guild. The name `know` says none of this. I rename it to `full` so that `!full` reads as "partial" in the merge check, the level-up condition and the comment. I am only renaming a local out variable, so the codec signature stays as it is and the meaning of the bool does not change.

The tests should cover amounts 0, 1, 31968 and 31969, and check that the message receives 1 and 31968. For state handling, a partial update of the current guild must still turn A, B and C, with B' resent and C departed, into A and B'. A full update must replace the member list. A level-up must be announced only on a partial update of the same guild.